When my own avatar spawns in a real-time session, the character info sent to other players can carry a null account name or comment if the profile has none yet. That can break the send or the peers that receive it. Missing values should go out as empty strings.

When the local player's avatar object is created as MyPlayerCharacter, the code calls netObj.RpcSend_CharacterInfo with the character UUID string, myProfileData.accountName, myProfileData.accountComment and characterId. The name and comment are passed straight from the profile. A player who never set a comment, or whose profile hasn't filled in the name yet, sends null. RPC string serialization, and the receivers who show these values, probably expect a real string. I still need to check how null strings are handled on that path.

The smallest fix is to coalesce with ?? "" at this call site. I could make the profile fields non-null at load time, but that touches the profile model and other users of it. The UUID comes from ToString() and should already be non-null, so I leave it alone. A test should spawn the avatar with a null name and comment, confirm the RPC carries empty strings, and confirm set values pass through unchanged.